The placeholder photo for the daily meeting photo slots fails to appear when the application is started from a directory other than its install folder. Examples are a shortcut with a different "Start in" folder, a launcher, or a command prompt opened elsewhere. Each slot should show the bundled "add photo" image no matter where the process was started. The same holds for the "not found" and "add photo" fallbacks used elsewhere in image loading. Today these depend on the working directory, so users can see broken or missing images for reasons that have nothing to do with their data.

The DailyMeetingPhotosDataModel constructor sets Pic1 through Pic8 by calling CommonMethods.GetBitmapImage with false. For the path it takes System.Environment.CurrentDirectory and appends "\\Assets" and "\\photoadd.png". The doc comment even warns that the file must be reachable from the working directory and not merely from beside the executable. The working directory belongs to whoever launches the process and can be anything, so the lookup resolves to a folder with no Assets subfolder and the placeholder fails to load. What happens then depends on how GetBitmapImage copes with a missing file, which I still need to check.

The assets ship next to the executable, so I anchor on AppDomain.CurrentDomain.BaseDirectory. Environment.CurrentDirectory is not a good base even at startup, because nothing keeps it fixed. I could set it once in App startup, but that hides the dependency and would break again the moment anything else changes it. Resolving from the base directory at each call site is explicit and does not rely on ordering. I build the path with System.IO.Path.Combine and not string concatenation. BaseDirectory normally ends with a separator, so naive concatenation could produce a doubled backslash, and Combine handles that cleanly. The relative part stays @"Assets\photoadd.png".

The same CurrentDirectory pattern appears in the image helpers in the ViewModels and Classes namespaces. Those cover the notfound.png default for an empty path, the catch fallback, and the view/non-view choice between notfound.png and photoadd.png. All of them need the same switch, or the placeholder would load while the fallback still breaks. I also update the comment that describes the lookup as "under the current directory" so it says "beside the executable", and the constructor's doc comment so it says the path is built from the executable folder. I still need to search the project for any remaining Environment.CurrentDirectory use tied to assets.

A test should construct DailyMeetingPhotosDataModel after setting the working directory to an unrelated temporary folder. It should then assert that every Pic slot loaded from the Assets folder under the base directory. It should also confirm that HasPic1 to HasPic7 stay false, as the doc comment says they start. A similar test of the empty-url and exception paths in the helpers should show that they resolve notfound.png and photoadd.png beside the executable.